On Windows, the edge core leaves its data files open to any local account: the database, backups, logs, support attachments and install folder. Their access should be narrowed when the service starts and kept narrowed afterwards. Alongside this, the app settings should be snapshotted around upgrades.

Right now the start-services registration takes only the service collection. It wires the bootstrap reporter, the edge token store and the time provider, and it knows nothing about where the core's data lives. To narrow file access I need the core root. I'll pass the coreRoot that the host already has into it, rather than resolving IHostEnvironment lazily inside each hardener. That way the path list is built once, up front. The list covers Data/raltetor.db, Backups, Logs, the core root's parent (which can be null, so I use Directory.GetParent(...)?.FullName) and Data/support-attachments. These match the paths the backup and support-attachment services probably use.

ACLs are Windows-only, so the hardener registration sits behind OperatingSystem.IsWindows(). It runs at start and then every ten minutes. The settings upgrade snapshot is a hosted service that works from AppContext.BaseDirectory and takes a logger. The call site in Program also has to change. Tests should check that the target list is correct, including when the parent is null, and that nothing is registered off Windows.